Screens that let users pick or show a colour have no easy way to get a small square picture filled with that colour, for use in menus, buttons or lists. Any caller wanting such a swatch must draw it by hand. A shared helper that any screen can call is wanted.

The Imaging class in Torriro.Common offers colour samples taken from a picture, rotated crops, and region rectangles made upright. It has nothing for going the other way, from a colour to a picture. Colour pickers and menu items that need a small preview image would each have to create a bitmap, open a Graphics on it, fill it and dispose everything themselves. I am adding an extension method on Color that returns a size-by-size Bitmap filled solid.

The Graphics and SolidBrush go in using blocks so they are released at once. The Bitmap belongs to the caller, who has to dispose it. I use FillRectangle over the whole area, not SetPixel per pixel, because it is simpler and fast. Colours with alpha keep their transparency, since a new Bitmap starts fully transparent. A size of zero or less makes the Bitmap constructor throw, and I leave that as it is. A test should check the dimensions and sample a corner pixel and the centre pixel for the exact colour. The header comment also needs to mention swatches.